Applying an effect to a range of recorded frames leaks bitmaps. When an effect produces a new image, the frame that was loaded from disk is never released, and the Solarize path also leaves its loaded frame open. Long frame ranges should not exhaust memory or GDI handles.

Right now each frame is loaded into image with ImageLoader.ImageFromFile. Then one BitmapFilter branch runs, and the result is saved, disposed and nulled before the forced GC.WaitForPendingFinalizers. The in-place filters leave image pointing at the loaded bitmap, so that one dispose is enough for them. But any branch that assigns a new bitmap to image drops the only reference to the loaded one, and it waits for the finalizer instead. The Solarize branch returns straight after showing its dialog and never disposes the frame it has just loaded.

I'll keep a second reference, loaded, taken right after loading, and dispose it after the save as well. In the in-place case that disposes the same object twice, which Bitmap tolerates. That is simpler than tracking which branches reassign image. For Solarize I dispose image before opening the dialog. There it is probably still the loaded bitmap. A test should run a filter that returns a new bitmap over many frames and check that the handle count stays flat, and check that the Solarize path leaves no frame file held open.